On a player's first launch the game always comes up in English, whatever the device language is. Players with a Spanish or other supported system language should see their own language from the start. That choice should then be saved so later launches keep it.

In the Lang.Get getter, while the first-entry flag "OyunailkGirismi" reads 0, the code writes 1 into "Dilimiz" before the stored-code checks. So on the first entry the code-1 branch picks English. The later block that maps Application.systemLanguage to a code only runs when "Dilimiz" is 0, and on this path it never is. That is the whole reason the device language is ignored. The fix is to write 0 instead of 1 in that first-entry step, so none of the stored-code checks match and control falls through to the systemLanguage switch. That switch saves the mapped code. I leave the separate-if structure alone. I update the two comments so they no longer claim that the device-language switch cannot run.

One edge case worries me. While the first-entry flag stays 0, every call to Lang.Get clears the stored code again. Each read then goes back through the device-language switch rather than any saved choice. That still gives a steady result, but I should check what sets "OyunailkGirismi" and when. The test should set the system language to Spanish and expect LangSP on repeated reads. After setting "OyunailkGirismi" to 1 it should still get LangSP from the saved code. The old test that expected English on the first entry has to be replaced.